The Umlagerung page view model handles its own property changes in a method named after the Sichtkontrolle page, probably a leftover from copying that class. The name is misleading when reading or debugging. Give the handler a name that matches the Umlagerung view model, with behaviour unchanged.

In the Umlagerung namespace, the view model's constructor subscribes its own PropertyChanged event to a private async void handler called SichtkontrollePageViewModel_PropertyChanged. Its doc comment says it reloads the stock when the position changes and refreshes the derived amounts. That is Umlagerung behaviour, so the Sichtkontrolle prefix probably came along when code was copied from another page. Anyone searching for that name in a stack trace or in the IDE could land in the wrong class, and a real SichtkontrollePageViewModel may have its own handler with the same name.

The fix is a pure rename to UmlagerungPageViewModel_PropertyChanged, changed in the method declaration and in the constructor's subscription together. The handler is private and wired up only in code, so nothing outside the class should break. I still want to search the project for other references, such as reflection or a matching unsubscribe, before I call it done. No logic changes, so no new test is needed. The existing behaviour, where changing the position reloads the stock, should still pass.